A chart series misbehaves in three related ways. When the data turns out to be unsorted, the X extent only covers the points read up to that moment, so later points can fall outside the computed range. When the visible range comes in reversed (minimum above maximum), hit-testing and drawing treat it wrongly. Changing a series' fill color reads the width from a brush that has already been disposed, and throws when no brush exists yet. All three need fixing.

The extent scan loop stops as soon as m_sortOrder becomes 2, on the reasoning that an unsorted order can never go back to sorted. That is true, but the same loop also widens m_effectiveXRange, so breaking early leaves the extent short. I'll drop the m_sortOrder condition and let the loop run to count. The order stays at 2, and only the range gets fuller. That costs a full pass over the points, which is acceptable. In the hit-test method and in the drawing method, rangeMin and rangeMax come straight from r.rN() and r.rb(). I'm not sure those are always ordered, and an inverted axis probably hands them back swapped. I'll normalise them with a swap right after reading them in both places. I'd rather not change the range type itself, because other callers may depend on its orientation.

SetFillColor disposes m_pen and then calls m_pen.AB() for the width. That reads a disposed object, and it also dereferences null when no brush has been set, even though the dispose is guarded. I'll keep the old brush in a local, build the new brush from old.AB(), and use 1f when there is no old brush. Only after that will I dispose the old one. Tests should check that an extent includes points after the first out-of-order one, that a reversed range gives the same hits and drawn points as the forward range, and that SetFillColor works on a fresh series and keeps the previous width.